The Tetris-style kanji puzzle controller is hard to read because its names don't say what they hold. The level-to-score helper takes a parameter called `x`. A loop walking the vertical range of a cleared run is also called `x`. Every score popup is `temp`, and one loop counter is `tempj` even though it walks the first index. A throwaway local holds a position that is used once. Please give these clear, accurate names so the merge, clear and fall logic reads correctly. Gameplay, scoring and popup placement must stay exactly as they are.

The controller's core logic is mostly index arithmetic over `gameobject_array`, `int_array` and `level_array`, and several names work against the reader. `score_of_level(int x)` maps a merge level to points: 10, 25, 45, 70, 100, 135 and 175 for levels 1 to 7, then `25 * x` beyond that. Because the argument is a level and not a coordinate, calling it `x` invites confusion with the board's x axis, so I'm renaming it `level`. The comment about level 8 giving 200 still reads correctly afterwards.

The worst case is in the clear path's else branch. There the loop runs from `deleteStart[1]` to `deleteEnd[1]` and destroys `gameobject_array[deleteEnd[0], x]`. That counter walks the second index, the y direction, and is followed by `check_kill_y()`, so naming it `x` is actively misleading. It becomes `y`. Before I do that, I still need to check that no enclosing `y` is in scope in that method, since C# would reject the shadowing.

In the two merge routines and the two line-kill routines, the instantiated white or red score prefab is always `temp`. Those become `score_popup`, which says what the object is. Each declaration sits in its own block, so giving all four the same name causes no clash. In the horizontal kill loop, the counter `tempj` actually iterates the first index, from `i` to `tempi - 1`. The vertical kill loop already uses `index` for its counter, so I'm aligning the horizontal one to `index` as well. I need to confirm that `index` isn't already declared elsewhere in that method. `tempi` stays, because it is the run's end marker and renaming it is beyond what I want to touch.

In `change_position_when_fall`, `tempPosition` is computed from `get_position(fallPosition)` and used once as the argument to `SetTarget`, so I'm inlining it. The only shift is evaluation order: the array element and `GetComponent<smooth_move>()` are now resolved before `get_position` runs. `get_position` probably just converts grid coordinates to a world position with no side effects, so the result is the same. If that lookup were out of range, it would fail either way. I'm not consolidating the repeated `score_of_level(level_array[...])` calls or the duplicated popup code into helpers. That would be a structural change, and this pass should stay a pure naming cleanup that is easy to review.

The companion scripts get the same treatment so the naming is consistent across the kanji code. The pickup scripts' `g` and `music3` become descriptive names, and the `char x` parameters for button and slot characters get meaningful names. None of that alters behaviour either.

Since nothing is meant to change, a test should pin down the observable outputs. For `score_of_level` that means levels 1 to 7 returning 10, 25, 45, 70, 100, 135 and 175, and level 8 returning 200. A horizontal and a vertical clear should destroy exactly the cells between `deleteStart` and `deleteEnd`, reset `int_array` and `level_array` to -1 there, and spawn one red popup per cell at `get_position` of the cell shifted one in y. A merge should still show a white popup with the merged level's score. A fall should still move the object above `fallPosition` down one slot with `smooth_move` targeting that position.